The converter has two problems. It fails when Arial is not installed on the machine: for Myriad or Helvetica base fonts, and in the final fallback, it ends up with no font family and rendering breaks. Conversion should still succeed with a sensible sans-serif substitute in that case. Separately, the OCR setting should no longer be treated as a simple on/off value.

Three places in the font-mapping code map a PDF font to Arial by calling findInstalledFont on this.fontcache.installedfonts.Families with "arial". These are the Myriad branch, the Helvetica branch in the lowercase base-name matching, and the final else fallback. On machines without Arial, such as minimal servers or Linux hosts, that lookup probably returns null. The null FontFamily is then assigned to ffm and used later, which breaks text rendering. I'll keep asking for Arial first, so behaviour is unchanged wherever it exists, and coalesce to FontFamily.GenericSansSerif when the lookup finds nothing. I prefer this to picking another named font, because the generic family always resolves to something installed. The Myriad branch still scales fontoverlap by 0.75 either way. Other findInstalledFont calls, such as the Times lookup, may need the same guard. That needs a look, and so does whether findInstalledFont really returns null or throws.

OCRModeToUse is no longer a bool; it is becoming an OCRMode enum. The conversion path that sets recognize_text_in_images_to_be_used has to derive the flag by comparing against OCRMode.Disabled, so any non-disabled mode turns recognition on. Callers and settings that set OCRModeToUse must change with it. Tests should check that a Helvetica font converts with Arial absent and yields a non-null family, and that OCRMode.Disabled turns image text recognition off while the other modes turn it on.